The designer's sidebar chip code no longer builds. Different parts of the app use different names for the same chip kinds and sources, for example Csv, CsvToken and TextBinding for CSV chips, or DataField, AutomationMap and AutomationVariable for sources. The sidebar's colour, border, glyph, badge, tooltip and context-menu code in this file uses names that no longer match the shared chip type and source definitions. Please bring this file in line with the shared names. Every chip should keep the same colours, badge text, tooltip wording and right-click menu it has today.

This file turns a DesignerSidebarChip into its visual and interactive parts. Several switch expressions pick background and border brushes, a glyph, a short badge such as "CSV", "DATA", "AUTO" or "GEN", and the source name used in the tooltip. Another switch over chip.Source builds the context menu. User data fields get "Edit Data Field" and a delete option. Automation-mapped fields get a disabled notice saying they come from SQL/API step maps. Every one of these branches on enum members: DesignerSidebarChipSource.DataField and AutomationMap, and DesignerSidebarChipType.Qr, QrValue and Automation.

The problem is naming drift rather than logic. The code that creates chips has been settling on one vocabulary. Chip types are CsvField, DataField, CustomField and QrElement. Sources are CsvHeader, UserDataField, AutomationMappedField, CustomField and QrDefinition. The chip builders and TemplateFieldLookup now create chips with those values, for example automation chips as ChipType DataField with Source AutomationMappedField. The old names this file still uses will not resolve, so the file has to follow.

I will rename member for member and leave every colour value and string as it is. Source.DataField becomes UserDataField and AutomationMap becomes AutomationMappedField in all five source switches and in the menu's case labels. I considered adding aliases or keeping the old members marked obsolete, but the creation side has already moved. Keeping two names for one concept is what caused this mess. The display text "Automation Map" in the last helper can stay, because it is user-facing wording, not an identifier.

The glyph switch is the one place that needs some thought rather than a straight rename. Today Qr maps to "QR", QrValue to "ƒ", and both Automation and DataField map to "↕", with "↕" as the default. Automation-mapped chips now carry ChipType DataField, so they still get "↕" and the separate Automation arm simply goes away. QrElement takes over "QR". The "ƒ" glyph moves to CustomField. That fits its "GEN" badge and the generated-field colour scheme, and no QrValue type seems to be used by any builder any more. CsvField chips fall through to the default "↕", which matches what a CSV chip would have shown before, since no earlier arm covered it. The using for JalbeTra.LabelEngine.Automation then looks unused here and can go. I still need to check that no other reference in the file depends on it before dropping it.

Beyond this file, every other switch or comparison on these enums needs the same sweep. That includes the chip-group ordering, the selection highlight, and any drag-and-drop code that reads ChipType or Source. Deduplication in TemplateFieldLookup also matters. It matches on type and key, so a mapped variable with the same key as a user data field is dropped because both are DataField. A mapped variable whose key matches a CSV header is still added. Serialized templates are worth a look too. If any of them persist these enum values by name, renamed members would fail to load.

Tests should pin down the presentation mapping for each source: badge text, tooltip source name and brush colours should be unchanged for CsvHeader, UserDataField, AutomationMappedField, CustomField and QrDefinition. For glyphs, QrElement should give "QR", CustomField "ƒ", and DataField and CsvField "↕". Context-menu tests should check that a UserDataField chip offers editing and that an AutomationMappedField chip shows the disabled notice. A lookup test should confirm that an automation variable sharing a user data field's key yields a single chip.